Pressing Calculate with an empty or non-numeric compass bearing or line angle crashes the form with an unhandled parse exception. A bad log weight does the opposite: the error is silently swallowed, and the calculation carries on with whatever tensions happen to be there, which probably shows and logs meaningless zeros. Either way the user gets no useful explanation. Instead, the form should tell the user which inputs must be numbers and then stop, leaving the tension boxes and the log untouched. People will mistype these fields, and they should not get a crash or a bogus result.

Right now the calculate handler reads the three compass bearings and the three line angles with Double.Parse, and none of those calls is inside a try block. An empty box or a stray letter throws a FormatException straight out of the event handler. The log weight is parsed differently: it is passed as an argument in the per-rope call to TVcalc.do_the_T3_routine, and that call sits in a try with an empty catch. When the parse fails, the tension for that rope stays at its default. The code then writes tension[0..2] into the text boxes, and I expect the log line is written too.

I want one consistent behaviour. On bad input, show a MessageBox saying what has to be a number, then return before anything is written. I'll wrap the whole input-reading block in a try, covering the bearings, the fixed lengths of 10 and the angle conversion. Its catch shows "Each compass bearing and line angle must be a number." and returns. The constant lengths can't fail, but keeping them inside the block keeps the reading code together. For the existing empty catch around the T3 call, I'll replace it with "The log weight must be a number." and a return, so the first failing rope stops the run before any output is written. I could parse the log weight once before the loop, but the smaller step is to make the existing catch honest. The catch still covers the whole routine call, so any other exception from it would also get the log-weight message. The routine's midpoint code already guards against NaN and infinite ratios, so I'd expect the parse to be the realistic failure. While I'm there, those guards can use Double.IsNaN and Double.IsInfinity instead of comparing ToString output.

Parsing stays culture-dependent, as before. I'm only changing how failures are reported.

The test should cover both messages and then check that the log file still holds only the two earlier lines. That proves nothing was calculated or logged. The timer-based message-box capture in the log-weight estimation test can become a shared helper for these checks.